The close-game panel breaks when there is no next-day reward or no upcoming big reward, for example at the end of a reward schedule. Building the reward lists should cope with either being missing and still show the panel, not fail on absent data.

Right now BuildRewardList calls _BuildTomorrowRewardList and _BuildBigRewardList without checking anything first, and the comment there says so: both builders dereference the chosen reward data, so they assume both a next day and a big reward were found. If nextDayRewardData or nextBigRewardData is null, reading rewardGoods.Count in the Reset call throws. That stops the panel from building and probably skips the showRewardData call that follows.

I'll put a null check at the top of each builder, so each one leaves its own list alone when its data is missing. I'm not wrapping both calls in one combined check, because that would also drop the list that does have data. I'll update the comment in BuildRewardList to match. showRewardData still receives nextBigRewardData, which may be null. I need to check that it handles null or already checks for it. A test should cover each reward missing by itself and both missing, and confirm the other list still builds.